The HTTP communication class in the MaintenanceSoft.NetworkCom namespace has two misspelled private identifiers. One is the helper that applies credentials and the timeout to outgoing requests, whose name breaks camel case with a capital C in the middle of "Authentication". The other is the field holding the multipart/form-data content-type prefix, which is missing an "l" in "Multipart". A comment near the timeout default repeats the bad helper name. These names make the code harder to search and read. Please correct the spellings everywhere they are used, with no change to how requests are built or sent.

Two private names in this class are misspelled. `SetAuthentiCationAndTimeout` takes a `WebRequest`, a user name and a password, applies `Timeout` only when it is greater than zero, and returns the request. The field `contentTypeMutipartFormData` holds "multipart/form-data; " and is used to build the multipart `ContentType` header. A comment in the constructor says that a `Timeout` of -1 keeps the WebRequest default, and it names the helper with the same odd capital C. The problem is purely cosmetic: searching for "Authentication" or "Multipart" misses these members, and anyone reading the code trips over them.

The fix is a straight rename: `SetAuthenticationAndTimeout` and `contentTypeMultipartFormData`. The helper is called from three request paths, and each one casts the result back to `HttpWebRequest`. All three call sites change together, along with the multipart branch that concatenates the field with " boundary=" and the boundary value, and the comment. I could leave the names alone and only add comments, or add correctly spelled wrappers that forward to the old names. Both would keep the typos around. Since both members are private, an in-place rename can't affect anything outside the class. Reflection-based access is the only way something else could reach them by name, and that is probably not happening, but I'll search the project for the old spellings before I finish.

I'm deliberately leaving behaviour alone. The content-type string still ends in "; ", so appending " boundary=" still produces two spaces, and the existing comment already says so. Tidying that would change bytes on the wire, and some servers may be sensitive to that. It belongs in a separate change if anyone wants it. The `Timeout > 0` guard, `KeepAlive = false`, `PreAuthenticate = true` and the proxy setup also stay exactly as they are.

Other files are changing alongside this one, probably similar spelling fixes. I need to check that nothing else in the solution refers to the old identifiers, for example partial class parts or test helpers that might use them. The compiler will catch any missed call sites because the members are private, so a clean build is the main gate.

A test should pin down that the multipart request's `ContentType` is unchanged character for character, double space included. It should also check that a positive `Timeout` is applied to the request and that -1 leaves the default. Those two checks show the rename did not change what gets sent.